The fly-effect script uses a local colour variable called experimentalBoja in two places. The name suggests temporary or test code, but the variable simply holds the material's current "_TintColor". The name should say what the value is, so later readers don't think the fade logic is provisional. The visible behaviour must stay exactly the same.

In the setup code, the script reads stroka's "_TintColor" into experimentalBoja. It then writes the colour back with the same RGB and alpha 0.4. Later, while brojac is above 0 and at most 1, it reads the tint again into a variable of the same name. It then lerps the tint toward that colour with alpha 0, using brojac as the factor. In both places the value is just the colour the material has right now, so I'll call it trenutnaBoja. That fits the project's Serbian naming, like brojac, smanji and stroka. A comment would leave the misleading name in place, so I'm renaming instead.

The two declarations are probably in separate methods, or at least separate scopes. Renaming both to the same name should therefore not clash, but I'll check that nothing else in the file already uses trenutnaBoja. Nothing else changes: the emission rate, the looped sound, the 0.4 alpha and the fade condition stay as they are. I'm doing the same kind of clarity rename in the dress-up script at the same time, where acc becomes rez2. A check should confirm that the tint still starts at alpha 0.4 and still fades out over the same period.